The cloak-phase MPP test file still sets its verdicts with the old mixed-case pass and fail names of the `TestResult` enum. The enum now spells these values in upper case, and other test cases across the project are being moved to the new spelling. Until this file follows, the build breaks, or the codebase carries two spellings for the same verdict. I want this file to use the current pass and fail names. Every check must reach exactly the same verdict as before, and the `Invalid` and `NA` outcomes must stay as they are.

This file walks a capture for the cloak flow and records a verdict on several result objects through `UpdateTestResult`:

- `qiRes_Cloak` passes when an EOP carries `EPTReasonCode.Insufficient_Power`.
- `qiRes_5cloak` passes when `qIPhases_clk.Count >= 5`; otherwise it is `Invalid`.
- `qiRes_cloakExit` passes only if the last report is answered with a `NegotiatedPowerPacket`.
- `qiRes_Report_response` passes on an `ExtendedIDPacket` reply to the PTX_XID get request.
- `qiRes_PTphase_PwrON` passes when at least one report packet follows cloak exit.
- `qiRes_PwrOFF` passes unless the next phase exists and is `Phase_Type.PhasePr_Off`.
- `qiRes_cloakExit` fails outright when no report packet is found in the cloak phase.

All of these pass and fail verdicts are written as `TestResult.Pass` and `TestResult.Fail`.

The need comes from the `TestResult` enum itself. Its pass and fail members are probably now spelled `PASS` and `FAIL`, since the sibling test cases being updated alongside this one make exactly that switch. `Invalid` and `NA` appear unchanged in that sibling code. So the old names here either no longer resolve, or they survive only as leftovers the project is moving away from.

The simplest correct fix is to rename every pass and fail reference in this file to the upper-case names and change nothing else. I could instead keep aliases in the enum so that both spellings compile. That would spare this file, but it leaves two names for one value and invites the mixed usage the rename is meant to end. Rewriting conditions or restructuring the nesting at the same time would make the change harder to review. The aim is a verdict-for-verdict identical file, so every ternary keeps its exact condition: `>= 5`, `>= 1`, the message-type comparisons, and the null-or-not-PhasePr_Off test on `nextPhase`. Only the enum member names change.

The edge cases are about what must not move:

- The `Invalid` branch of the five-cycle check keeps its current spelling.
- Description strings such as "Report packet was not found in cloak phase, verify setup and rerun" stay byte-for-byte, including the existing typos in "Insufficent", since report consumers may match on them.
- The `UpdateTestResultswithMapping` calls stay exactly where they are. For example, `qiRes_PwrOFF` gets a mapping only on the fail path.

I still need to scan the rest of the file for any `Pass` or `Fail` references outside the blocks I'm editing, so nothing is missed.

Beyond this file, the same rename is needed in every other test case that uses the old names. That includes the V_1_3_2 ADT test cases and the MPP_Development cloak test, which are already being updated. It probably also covers helpers that compare against `TestResult` values. One further thing needs a look: whether any report or export writes the enum name as text, for example through `ToString`. If so, output would change from "Pass" to "PASS", and any tool downstream that parses those reports would need to know.

Testing should pin down that behaviour is unchanged:

- The project compiles with no remaining references to the old member names.
- On representative captures, the cloak checks report the same outcomes as before:
  - an EOP with insufficient-power reason gives `PASS`;
  - fewer than five later cloak cycles gives `Invalid`, not `FAIL`;
  - a non-negotiated-power response to the last report gives `FAIL`;
  - a following `PhasePr_Off` phase makes the power-off check `FAIL` with its mapping attached.